Once the board reveal in Match3_Creator finishes, its completion work keeps running on every tick. The customer-timer Invoke and the counter animations fire again and again instead of once. The reveal should stop after the last cell so that this setup happens a single time.

CoroutineUpdate is started with StartCoroutine(CoroutineUpdate()). Each pass increments vali, and once vali reaches row*col it enables tutorial mode, sets starthelptimer and runs the rest of the completion block. Nothing ends the coroutine there. So every later tick re-enters that block, and anything not behind a one-shot flag repeats. The only stop is StopCoroutine("CoroutineUpdate") at the very end of the method, which is probably never reached. Even if it were, it could not work, because a stop by name does not cancel a coroutine that was started from an IEnumerator instance.

I will start the coroutine by its string name so that the name-based stop matches. I will move the stop into the branch where vali >= row*col. The code after the stop call in that tick probably still runs once, and that is the intent.

The close animation in endthegame gets the same string-start form. Any name-based stop on it should be checked too.

A test should confirm that the customer timer and the counter animations trigger exactly once after the final cell.